In the COM automation routine that pastes a shape and writes text into it, the local variable that holds the shape's TextFrame2 object is named with a garbled identifier, TextFramskeObjk. That makes the code hard to read and search. Give it a name that says what it holds, without changing any behaviour. This is part of a wider cleanup of unclear local names.

The method declares several object locals up front, all set to null. It reads the pasted shape's TextFrame2 property through InvokeMember and stores it in TextFramskeObjk. It then reads TextRange from that object and stores the result in TextBoseObj. In the cleanup section it releases each local with CommonMotions.ReleaseCom. The garbled name hides that this is simply the text frame. I'm renaming it to TextFrameObj, matching the TextFrame2 property it holds.

The rename has to cover every use, or the code won't compile. That means the declaration, the assignment, the InvokeMember receiver and target argument when reading TextRange, and the ReleaseCom call. The local is scoped to the method, so nothing outside it is affected. TextBoseObj and PaseteShape are also misspelled, but I'm leaving them for now to keep this step small. The null initialisation and the release order stay as they are, so COM lifetime handling doesn't change. There's no new logic to pin down. A build plus the existing pasted-text output still matching is enough of a check.